Several PostCard2U page code-behind files carry dead code: locals that are only copied once and then null-checked, and black SolidColorBrush objects that are created but never applied to anything. This clutter makes the rendering code harder to read and maintain. It should be removed while the postcard output stays visually identical.

In this page, the image-loading method copies ImageStore.imageStream into a local, objStream, only to test it for null. In the two rectangle-building methods, a second brush, recBrushframe, is set to Colors.Black but never used. Only brushFrame (gray) is assigned to recControl.Stroke, with StrokeThickness 4. The same patterns are repeated across the sibling pages, so I want to clean them all up the same way.

Checking ImageStore.imageStream directly keeps the null check exactly as it is. I only do this where the local isn't used later. In one sibling page the stream variable is used again further down, so there I just fold the declaration into one line. Deleting the unused black brush has no visual effect because nothing reads it. Before removing it, I need to search each method to confirm nothing references it.

A quick render of each page in both orientations should show the same gray frame (4 pixels thick, 3 in one sibling method) and the same image behavior as before.